When a server that was connected stays disconnected for the configured delay, the station only adds a "communication lost" row to the notification list and plays the alert sound. Nobody who is away from the screen finds out. The options already offer a communication-lost e-mail setting, and the e-mail settings can be configured and tested, but no mail is ever sent on a lost connection. When that option is on and e-mail notifications are enabled, a lost server should be reported by mail to the configured recipients. The mail should name the server, and the station's UI must not stall while the mail is sent.

Today `UpdateConnectionStates` tracks each server's lost time in `m_oCommLostSince`. Once the delay passes, it resets that entry to `DateTime.MinValue`, adds an `m_sOemCmsCommunicationLost` row through `ListAddOrUpdate` and calls `PlayAlertSound`. That is the one place where a loss is reported once, so the mail belongs there too. I send it only when `bGetCommLostEmail()` is set. The e-mail settings' own `bEnableEmailNotifications` flag also has to be honoured, so mail goes out only when both are on.

The sending code currently lives inside the e-mail dialog's test-button handler. It reads the dialog's panel properties and builds an `SmtpClient` with SSL, a 10000 ms timeout, optional credentials and optional CC. I don't want a second copy of that. I'll pull it out into a static helper that takes a settings block. The test button then refreshes the temp block from the GUI and calls the same helper, so the test mail and the real mail take one path.

Sending happens on a thread-pool worker because `Send` blocks and this runs on the UI thread. The worker gets a copy of the settings struct and strings built beforehand, with the server name, address and port taken from `vGetServer`, plus a local timestamp. It never touches the config pointer. A failed send is swallowed: there is no UI to report to from there, and a missing mail must not bring down the station.

A test should stand up a minimal SMTP responder on a loopback port. It sets `CommLostEmail` to 1 and `CommLostDelay` to 0, breaks a recorder's port, and checks that a mail arrives with a subject of the server name followed by the lost message.